When a saved GC100 configuration is reopened, the enabled state of the serial, relay and IR sections can follow the first box in the list rather than the restored one. Also, checking a relay in the relay list can build the command for the wrong relay, or fail when nothing is selected. Each relay check should act on the relay actually clicked.

In the setup path with a non-empty GC100 collection, the code enables groupBoxSerial, the relay group and groupBoxIR based on the connectors of comboBoxGC100.SelectedItem. Only afterwards does it call PopulateFromPayload. Binding selects the first box, and restoring from the payload probably changes the combo selection to the saved box. So the group boxes are enabled for the wrong box. I'll call PopulateFromPayload first, so the connector counts come from whatever box ends up selected. That should still not leave SelectedItem null, but that needs checking. Enabling linkLabel2 stays where it is.

In the relay ItemCheck handler, the command comes from checkedListBoxRelay.SelectedItem. ItemCheck can fire for an item that isn't selected, for example a check set by code during population or a click that toggles the box before selection moves. Then the cast yields null or the wrong RelayConnector. e.Index names the item being changed, so I'll read Items[e.Index]. I'll also set SelectedIndex to e.Index so that GenerateRelaySummary, which probably reads the selection, sees the same relay. A test should check a relay other than the selected one and confirm the payload and summary name that relay.